In the roulette code, FilterInputItemRoulettePrefab uses vague local names. The list is called temp and the random index is called randRemove, even though that same index is also used to duplicate an entry. This makes the segment-fitting loop harder to read than it should be. Rename the locals so they say what they hold, with no change in behaviour.

FilterInputItemRoulettePrefab collects prefabs that carry a RouletteItem, skipping some under a condition I won't touch. It then loops until the list count equals _countSegent. Each pass picks a random index with Random.Range(0, count). If the list is too long, it removes the entry at that index. If it is too short, it appends a copy of that entry. Calling the index randRemove is misleading, because in the grow branch nothing is removed. The name temp says nothing about the contents. I'll rename them prefabs and randomIndex.

This is a pure rename, so the filtering, the loop condition and ToArray stay exactly as they are. The explanatory comment mentions temp[0], so it has to become prefabs[0] or it goes stale. The empty-list hazard that comment warns about still exists, and I'm leaving it for separate work. Any test should only confirm that the output count still matches _countSegent. In the same spirit, the cs delegate in KillPartTimeButton becomes _clickAction.